When a main menu panel (options and two others) slides in, it can land at the wrong height or depth instead of staying where it sits. The slide should only move the panel horizontally to its -225 x position, whatever the screen resolution or canvas scale.

Each panel's show routine calls LeanTween.move on its rectTransform with a target whose x is the fixed -225 but whose y and z come from rectTransform.position, which is world space. The tween target is probably interpreted in the panel's local or anchored space, since -225 only makes sense there. That mixes coordinate spaces. Under a scaled Canvas, or with an offset parent, world y and z differ from the local values, so the panel drifts vertically or in depth while it slides. Reading y and z from rectTransform.localPosition keeps all three components in one space. I'm keeping the tween call, the easeInBack ease, and the OnRegisterControl completion, so input still binds only after the slide.

The same pattern appears in three menu scripts, so I'm fixing all of them together and updating the comments that say "world position". I should still check whether localPosition matches what this LeanTween overload actually drives, especially where anchors are not centred. A test should show that after the slide finishes, the panel's local y and z are unchanged and x is -225, under a non-unit canvas scale.